Dual-meet rounds lose their meet data when saved. The round row keeps only the columns every round has, such as Finished and StartTime. Which two teams are fencing, which of them is home, each side's timeouts and the per-weapon matches are not stored, so a reloaded meet comes back empty. The round mapping should persist all of this so a dual meet survives a save and reload intact (issue 13).

The Round mapper today writes only the columns shared by all rounds, running state included. DualMeetRound now carries Team1, Team2, Team1IsHome, HomeTimeouts, AwayTimeouts and a Matches list, and nothing saves them. I could write a separate mapper for the subclass. But the mapper already builds every round from one table through Create, so I'd rather add nullable columns to that table. I'll add a small Dual(r) helper that casts with "as". Each getter then returns a neutral value for rounds that aren't dual meets: null for the teams, true for Team1IsHome (matching the parameterless constructor), and 0 for the timeouts. Each setter does nothing for those rounds. The team references are typed as Competitor, and the setter downcasts with "as Team".

The matches go through OwnedList on RoundID. For non-dual rounds the getter returns a fresh empty list. The child setter points ParentRound back at the DualMeetRound, the same way DualMeetMatchMapper sets its own encounters' ParentMatch. Create probably has to return a DualMeetRound when the row's RoundType is DualMeet, or every setter silently does nothing. I need to check that, and also add the schema columns and register the new match mapper.

A test should save a dual meet with Team1IsHome false, nonzero timeouts and two matches, reload it, and compare. It should also check that an ordinary round still saves with null teams and no matches.